Writing a parameter value through the Atvise service currently accepts anything that parses as the parameter's data kind, even if it lies outside the parameter's configured limits. Such out-of-range values end up written to the connected device. Writes from this path should be checked against the parameter's limits and rejected with a meaningful error, as other write paths in the app are meant to be.

Today the write helper looks the parameter up, refuses read-only ones, and then only calls ValueUnion.TryParse with the parameter's DataKind. If parsing fails it throws an ArgumentException with a generic "is not a value of" message. Nothing checks the parameter's range, so a well-formed but out-of-limit value goes straight to Watch.Write. The parameter already has ParseAndConvertValue, which returns an error string or null and fills the converted ValueUnion. I intend to call it with its boolean argument set to true, which I take to be limit enforcement, and throw its error text as the ArgumentException. That keeps parsing and limit rules in one place instead of duplicating bounds checks here. It also gives callers the parameter's own error text rather than my generic one. The view that runs actions gets the same true flag, and there ActionType.Write now shares the Parameter branch, so both paths should behave alike.

The read-only check and the write/read-back failure path stay as they are. A test should cover three cases. An in-range value is written and read back. An out-of-range value throws ArgumentException without calling Write. Text that does not parse also throws.